Incident reports have no place to record how many people were involved or how many times the incident occurred. Both figures are wanted on the report as short free-text values (people involved, number of occurrences) so they can be entered, validated, saved and shown with the rest of the report.

The incident report object in JalviLia.Business.IR keeps each attribute as a private field behind a property. Every getter calls CheckGet with the property name and every setter calls CheckSet, as Involved does. Nothing exists yet for a count of people or of occurrences, so I add _persons and _occurrences with Persons and Occurrences properties in the same pattern. I keep the string names in CheckGet and CheckSet to match the file, rather than nameof as the new Division class uses. I keep both as strings rather than numbers because the values are meant to be stored as text. An int would also reject blank or non-numeric entry that the form may need to allow.

The length limits belong in IncidentReportValidationSet: at most 5 characters for Persons and 4 for Occurrences. The XML comments should say so. That validation set, the mapping of the columns, the table schema and the entry form still need a look. A test should set and read both properties, and check that validation accepts values at exactly 5 and 4 characters and rejects values one character longer.